The category bookkeeping in the bar manager is hard to follow. NotifyCategoryItemAdded and NotifyCategoryItemRemoved keep the general command category list and the customize-create category list in step, but they do it through boolean locals called flag1 and flag2. Worse, the two flags mean opposite lists in the two methods. A reader has to trace every assignment to work out which list each flag guards, and that invites mistakes whenever someone touches this logic. The locals should have names that say what each one decides. Behaviour must stay exactly as it is.

When a category is added, NotifyCategoryItemAdded starts two booleans. One is seeded from command.CanCustomizeCreate, and the other starts as true. Each is cleared if a case-insensitive match (comparing ToUpper results) turns up in the matching list. In this method flag1 guards customizeCreateCategories and flag2 guards commandCategories. Each list that still has its flag set gets the category appended and is then sorted. The designer drop-down is rebound only when commandCategories gained an entry. In NotifyCategoryItemRemoved the roles are swapped: flag1 guards commandCategories and flag2 guards customizeCreateCategories. Both start true. They are cleared while scanning this.commands for a command whose Category matches, and the scan stops once both are false. That swap is the real hazard here, because the same name means different things thirty-two lines apart.

I'm renaming each local for the action it controls. In the add method they become addToCommandCategories and addToCustomizeCreateCategories. In the remove method they become removeFromCommandCategories and removeFromCustomizeCreateCategories. I considered pulling the duplicated case-insensitive search into a helper, or switching to a comparer, but either would touch behaviour such as culture-sensitive ToUpper and the sort order. Nearby files are getting the same pass, with num-style locals becoming index, commaIndex and nextVisibleIndex, so a pure rename keeps this in line with them and easy to review.

Some details must survive untouched. The early return before RebindCommandCategoryDropDownList must still key off the command-categories flag, not the customize-create one. In the remove method, a matching command that lacks CanCustomizeCreate must clear only the command-categories flag. The loop must still break only when both flags are false. Declaration order in the add method stays as is, so the customize-create flag is still seeded from the command.

No other code should need edits, because these are method locals. A test should cover these cases: adding a category that differs only by case from an existing one leaves both lists unchanged. Adding a new category from a command without customize-create grows only commandCategories. Removing a category still used by a non-customize-create command drops it from customizeCreateCategories alone.